When a document is opened with page graphics turned off (EnablePageGraphics = false), redacting an area on a page does not remove the text under the rectangle. The black box is drawn, but the words are still in the content and can be extracted, for example with pdftotext. Redaction should remove the covered text whether or not page graphics are enabled, while leaving text outside the area untouched. Otherwise a redaction that only looks finished leaves the hidden content in the saved file.

RedactContent only rewrites the page content when the page's Contents entry is a PdfCosArray. For any other form it falls through and only draws the fill boxes. A page loaded without page graphics probably keeps its single content stream, so the cast to an array yields null and the text is never stripped. The simplest fix is to wrap a lone PdfCosStream in a new array and store it back in ContentStreamContainer under Contents. The rest of the method then takes the same path as an array page. A one-element array is valid PDF, so rewriting the entry is harmless even if nothing ends up redacted. I prefer this to adding a second single-stream code path that would duplicate the parsing.

Wrapping alone is not enough. The loop over contents gathers runs of streams into buffer, and as the existing comments suggest, it only parses and merges a run when a following graphics stream closes it. With a single stream, or any run that reaches the end of Contents, nothing closes the run, so buffer is left full and unprocessed. After the loop, if buffer.Position is above zero, I parse it with ParseContent into a fresh DeploySelection and deflate the result into a new FlateDecode stream. I then remove the mergedCount merged entries at firstIndex and insert the new stream there. This mirrors what the loop does, and I should check it against the in-loop code so the bookkeeping matches. An empty buffer must change nothing.

The test loads the qpdf sample with EnablePageGraphics = false and redacts a rectangle over "First". It checks that pdftotext output no longer contains "First" but still contains "page", which shows the redaction did not remove all the text on the page.